In `SpawnPlaceHolder`, the local variable for the placeholder object is named `gameObject`. Inside a MonoBehaviour-style codebase that name reads like the component's own `gameObject` property, so it is easy to mistake which object is being named, layered and given a CharacterController. The local should have a name that says it is the placeholder, with behaviour unchanged.

`SpawnPlaceHolder` either creates a new GameObject and stores it in `ActorCache.AttackedDeal.placeholderGO`, or reuses the cached one. Either way it works through a local named `gameObject`. A reader skimming the method could take that for the owning object's `gameObject` rather than the freshly built placeholder. It gets named after the actor plus "_Placeholder", put on `ActorCache.ActorLayer`, and given a CharacterController with height 2 and the actor's radius. That ambiguity is the whole problem. It is not a runtime bug, but it makes the method harder to check. I'll rename the local to `placeholderGo`, which mirrors the cached field `placeholderGO`.

I'm keeping the change to a pure rename. Both branches still assign the same reference, and the method still detaches the controller's transform with `SetParent(null)` and returns the controller. Since the variable is local, nothing outside the method needs to change. The compiler will catch any use I miss. A test only needs to confirm that repeated calls return the same cached placeholder's controller, with the expected name, layer and height.